When a scene loads again, a second MissionManager or TranslatorScript can appear alongside the first. The duplicate should be removed and the original should stay the reachable Instance. Today Instance can end up pointing at the duplicate, or at nothing once it is destroyed.

In TranslatorScript.Start, when Instance is already set, the duplicate calls GameObject.Destroy on itself but does not stop there. It falls through to Instance = this and the rest of the setup, so the doomed copy takes over the singleton. When that deferred destroy runs, OnDestroy sets Instance to null without checking who it belongs to. The net result is that other scripts lose the translator entirely. MissionManager probably follows the same pattern and needs the same look. The fix keeps the existing shape: return right after destroying the duplicate, and clear Instance in OnDestroy only when Instance == this. The guard matters because Destroy is deferred, so the duplicate's OnDestroy fires after the original is already in place.

The test should create both duplicates during play and then wait briefly so the destroys complete. It should then assert that neither "MissionManager2" nor "TranslatorScript2" can still be found. It should also assert that MissionManager.Instance and TranslatorScript.Instance are the same objects as before.